The aspect-ratio computation in RenderTarget's constructor and in SetResolution casts both the width and the height to float, which is redundant noise. It's part of a wider cleanup of superfluous casts across the renderer and transfer-function code. The result must stay numerically identical.

Today both RenderTarget(int resW, int resH) and SetResolution compute aspectRatio as (float)resW / (float)resH. Once the numerator is a float, C# promotes the int denominator to float for the division anyway. So the second cast adds nothing, and it makes the line look as if integer division were still a risk. Dropping only the height cast keeps the division in float and yields the same value. I keep the width cast on purpose: removing both would silently turn this into integer division and truncate the ratio, for example to 1 for 1920×1080. A different rule drives many of the matching edits elsewhere in the cleanup. There a cast can go where the value already converts implicitly to the target type.

Nothing else in these two methods changes. resolutionWidth, resolutionHeight and the Bitmap allocation stay the same. A zero resH still gives Infinity or NaN exactly as before, since float division by zero doesn't throw. A test should construct a RenderTarget at a non-square resolution such as 800×600. It should check that aspectRatio equals 800f/600f both from the constructor and after SetResolution, which pins down that float division survives.